The GUI tests install their own GTK synchronization context so that awaits resume on the GTK loop, but the program never does this. As a result, the tests check behaviour the real viewer lacks. The program itself should resume widget awaits on the GTK main loop, and the tests should rely on that.

Right now the test class `Gui` calls `SynchronizationContext.SetSynchronizationContext` in its constructor. It passes a private `GtkContext` whose `Post` forwards to `Application.Invoke`. Its comment says this is "as in the program", yet the program sets nothing of the kind. In the real viewer, widget continuations can probably resume on a pool thread and touch GTK off its loop. Tests that pass only because of this helper hide the difference.

I'm moving the context into `MainWindow`'s constructor as a private `GtkSynchronizationContext`, so the window is what decides where its awaits resume. With that in place, I can delete both the test's setup call and its nested `GtkContext` class. That way the tests use whatever the window installs. Installing it globally on the constructing thread is what the tests did before, so behaviour under test should stay the same. A test should still confirm that an awaited widget operation continues on the GTK loop when nothing but `MainWindow` sets the context.